Importing a profile from a subscription link has to work on the older .NET runtime that the Windows build now also targets, including Mono. Today the subscription download relies on newer networking and stream APIs, so this code cannot build there. Fetching a subscription should behave exactly as it does now on that runtime. That means HTTPS only, no credentials in the address, the same redirect checks and the 4 MB limit, compressed responses still handled, cancellation still honoured, and strict UTF-8 decoding. Users should be able to add subscriptions no matter which runtime the app runs on.

The fetch sets up an HttpClientHandler with redirects off, proxy off and DecompressionMethods.All. It then reads the body with ReadAsStreamAsync(cancel) inside await using, and copies it in 8192-byte chunks using the Memory/Span-based ReadAsync and WriteAsync overloads. The size cap is checked twice: against Content-Length, and against the running total in the loop. Several of these calls do not exist on the older framework surface that other new code in the project is written for; the update service notes working around Mono's missing ECDSA. The calls are DecompressionMethods.All, the token overload of ReadAsStreamAsync, IAsyncDisposable on Stream, and the Memory overloads.

I am keeping the logic and swapping in the older equivalents. Decompression becomes GZip | Deflate. That drops Brotli, but the handler then advertises only those two encodings, so a well-behaved server will not send br. The stream is opened with the parameterless ReadAsStreamAsync and disposed with a plain using. The loop uses the array-offset-count overloads of ReadAsync and WriteAsync, which still take the token. So a cancel still stops the download between chunks, even though opening the stream no longer sees it. I am not adding compile-time conditionals, because one form that works everywhere is simpler. The strict UTF8Encoding and the 4 MB checks stay as they are.

Other places probably still use the newer APIs, and I need to look through them separately. A test should cover four cases. A gzip-encoded subscription should decode to the same text. A body over 4 MB without Content-Length should still be rejected with "Подписка больше 4 МБ." Invalid UTF-8 should still throw. And cancelling mid-read should end the import.